The notification system cannot represent a large set of events the product now needs to report. Examples include a cancelled analysis, obsolete results, a reached quality gate, user activation and connection status, review assignment and ending, task comments, and several system health and knowledge-base conditions. Some of these must also be told apart from near neighbours: a task modification versus a task update, a task assignment versus a status change, and an available upgrade versus a new release. Each event needs a stable numeric identity in the event-type enumeration so it can be raised, routed and handled correctly.

Today `VENotificationEventType` defines its members relative to `VENotificationEventGroup`. The only one I can point to directly is `Defect_WeeklySummary`, which is the Report group plus 1. The events the product needs have no member at all, so nothing can raise them, and the switches that dispatch on event type cannot give them a case. Three pairs also need separate treatment. `VENotificationEventCommon` has to tell an upgrade from a new release, and `VENotificationEventTask` has to tell a task modification from `TASK_UPDATED` and an assignment from a status change. Without distinct values those cases collapse into one.

I am giving the new members fixed integer values instead of group-plus-offset expressions. These numbers probably end up stored or exchanged, so I want them visible and unchangeable at a glance. A few fill known gaps in the existing sequences: 204 in the Analysis range, and 305, 307 and 308 in the User range. The comments on `Analysis_Cancelled` and `User_Activated` record that those slots are free. The rest, apart from 102, sit in a band 50 above each range: 150, 250, 350, 450, 550, 650, 950 and 1150, numbered upward from there. That keeps them clear of future plain +1 additions to each group. I still need to confirm that 204, 305, 307 and 308 really are unused by existing members, and that the group bases line up with the ranges I am assuming. The Review base in particular still needs a look.

`Task_Modified` (651) and `Task_Assigned` (652) need to be distinct from the existing task members. `System_UpgradeAvailable` (961) needs to be distinct from the new-release member. The switches in `VENotificationEventCommon` and `VENotificationEventTask` have to gain matching cases, or the new values fall through to defaults. Alongside this, `VENotificationChannel` gains `Teams = 8`, the next bit after `Popup` (1 << 2). It also gains `All = 7`, which combines InApp, Email and Popup only and leaves Teams out. That is worth keeping in mind wherever `All` gets used, since it does not reach Teams.

A test should pin the exact numeric values of the new event members, because changing one later would break anything stored under the old number. It should also assert that every member of `VENotificationEventType` has a unique value, which catches a gap assumption that turns out wrong. For channels, it should check that `All` equals InApp | Email | Popup and that `Teams` shares no bits with the other three.